The bay's screen and mode choices do not agree with the rest of the app. In the per-app screen options, a connected display can get a venue label from a saved source even when that source only loosely matches it, for example when two identical monitors share a friendly name. Window-fit answers are also worked out separately here. The guest mode picker shows its own header and checklist and handles hold claims and the GSPro seed itself. It should instead offer the same mode tiles as the other surfaces, warn when a switch ends a live round, and tie the chosen mode to the booking or entry holding the bay.

Right now the per-app facts gather every labelled source from the video screens and screenshot settings into unnamed tuples. Each topology entry is then passed to DisplayPlacementResolver.FindScreenForLogicalDisplay, which picks a label. I can't tell from here how confident that pick has to be, and a venue label on the wrong display is worse than no label at all. I want a display to carry a source's label only when the match is certain. That means the source resolves against the current topology by stable id or by device name, or by friendly name with exactly one candidate. I'll run each source through DisplaySourceResolver.Resolve and compare the single winning candidate's DeviceName to the display's DeviceName, ignoring case. Two identical monitors that share a friendly name then get no label instead of a guessed one. Naming the tuple fields (Label, Ids, Device, Friendly) keeps this readable and replaces the Item1 filter.

ConnectedScreen also changes shape. It no longer takes the raw topology entry, the screenshot tab label and the OBS monitor settings. It takes a key built by AppModeWindowRules.DisplayKey from the monitors' stable ids and the device name, a DisplayRef holding those ids, the composed friendly name and the device name, the venue label, and the friendly name for display. This way the key the screen choices compare against comes from the same rules the window code uses. I still need to check ConnectedDisplayKey and every other ConnectedScreen construction against this new signature.

The window facts lambda currently builds AppModeWindows inline from WindowComboIndex, WindowFitFacts and WindowFits, once with no entries and once with ModeWindowEntries(). That duplicates logic that should live in one place, so I'll call AppModeWindowRules.ResolveFor(m, settings). Whatever that returns has to fit the PerAppFacts parameter. ModeWindowEntries may be left without callers and should be checked.

The guest picker currently gets a header function that reads RoundGuestOptions.HasActiveRound and a checklist from BeforeSwitchChecklist. Its choose callback claims a hold explicitly, retries the claim if Choose changed nothing, and writes the GSPro startup seed when settings sync is on. I'm replacing this with the shared tile model. AppModeRules.GuestTiles builds the tiles for the guest menu surface from the block, the in-force state, whether a switch is underway and whether a round is live. EndsARound gives the warning, and Choose receives the holder's booking and entry ids instead of claiming holds around the call. RoundLive reads RoundGuests.CurrentRoundId so the live-round signal matches the tile facts. The tiles callback re-checks GuestMaySwitchMode each time and returns null when the guest may no longer switch, so the picker must treat null as a reason to stop offering choices. Cancelling now runs ChooseModeInForce instead of just closing, so the mode in force is reasserted for the same holder. The seed write drops out of this callback, and I need to confirm that the mode-choosing path still applies a pending _guestGsproSeed, or the GSPro settings sync would quietly stop for guest switches.

Separately, the staff unlock expiry goes through StaffLocalOffset instead of LocalOffset, so the grant's expiry is computed in the staff's local offset. Any other LocalOffset callers need a look.

Reading product.Candidates[0] is only safe if Resolve always returns at least one candidate for the StableId and DeviceName rules. I'll confirm that before relying on it. Tests should cover these points. A friendly-name match with two candidates yields no venue label. A stable-id or device-name match labels the right display regardless of case. The first certain source wins when several point at one display. The guest tiles come back null once switching is no longer allowed. EndsARound is true only while a round is live. The unlock expiry uses the staff offset.